The data-layer repository files carry a pile of using directives that nothing in them relies on anymore: old DTO namespaces, static enum imports, PDF and case-manipulation services. This clutters the headers, hides the real dependencies, and makes warnings noisy. Each file should import only what it uses.

This repository file starts with a long run of usings. Several are probably dead: the CaseAddressDtos, CreateCaseDetails, PoliceReportDtos, SubGlobalDtos, UploadPoliceReport, UploadCoverLetterDtos and EditCoverLetterDtos namespaces, the static imports of AuthEnum, IdentityPermissionSettings and SubGlobalSettingsKeys, and CaseManipulationService, SaveDataInDB and the PDFformService namespaces. The code that needed them appears to have moved elsewhere. What the remaining code still needs is the DbContext, EF Core, token claims, AutoMapper, IdentityModel.Tokens, Http, ObjectStorage and DownloadDtos, so those stay. The admin dashboard repository has the same clutter (ResponseDto, UserDto, WorkLogDto, Services, ClientDtos), and I'm cleaning it in the same pass while the repository interfaces get their own files.

I'm removing the directives by hand, driven by what the compiler reports, rather than running a blanket "remove unnecessary usings" over the whole project. That keeps the change reviewable. Static imports need extra care, because an unqualified enum member or extension method can quietly depend on one. A full build with zero new errors is the check that matters. Existing tests for the download and dashboard paths should still pass unchanged.